Several helper classes carry needless noise: casts that repeat a type the expression already has, a verbatim `@` prefix on an ordinary variable, extra parentheses, a doubled semicolon, and temporary locals used only once. IDE and analyzer hints flag these, and they make the code harder to read. Clean them up without changing any behaviour.

In the column lookup, `@column` is just the identifier `column` with a verbatim prefix that does nothing. Beside the `@TableName` SQL parameter it reads as if it were one too, so I drop the `@`. The query text stays identical. The data reader already does `this.reader[1] as byte[]`, which yields a `byte[]` or null, so the outer `(byte[])` cast adds nothing. The write-out loop repeats that cast-plus-`as` on `item.Value`. Since `.Length` is then read straight off `item.Value`, `currentData` has to hold `byte[]` values, probably as a dictionary keyed by int. So the local `bytes` can go, and the null and empty check runs on `item.Value`. Null entries from DBNull are still skipped, as are zero-length blobs.

The same sweep covers other spots. The `filesArray` temporary before `string.Concat` goes, as do the stray `;;` after `text`, the extra parentheses around the log path, and the `hashString` locals in `ComputeHashAsString`. None of this changes results. A test should confirm that the extracted file names, file contents and hex hash strings still match what the code produced before.